The network coroutines in Updateuserinfo (query user info, update avatar icon, update nickname) have names with an unclear "dravanix" prefix. Other request coroutines across the project have similar unclear prefixes. They should be named consistently so callers can tell at a glance that each one sends a server request.

Updateuserinfo has three static IEnumerator coroutines: dravanixUserInfo(int id), dravanixUpdateicon(uint icon) and dravanixUpdateName(string name). The Chinese comments note command numbers 25, 19 and 15. Each builds a UserInfo and sends it. The prefix says nothing about what these methods do, and sibling classes such as Purchasetonet, Jingjichang, Player_assist and Friend_ use a different unclear prefix for the same kind of method. I'm renaming all of them to a shared "request" prefix and leaving the rest of each name and every signature as it is. I'm not going for a fuller redesign, such as folding them into one service, because this is only a naming cleanup.

The callers have to be updated in the same pass. BaseInformation starts the icon and name coroutines, and test.askforinfo_ starts the user-info query. Doc comments that mention the old names need the same edit. One case needs care: the Register.intance.where string "dravanixArena_Chapter_Finish" also carries the prefix. Anything comparing against that value has to change too, so I still need to search for it. The check here is that the project compiles and no old identifiers or strings remain.